Many OperaServiceLibrary source files import WelsaLor and other namespaces they no longer use, such as WelsaLor.SusannaConn, WelsaLor.PosiTouch, WelsaLor.VSCA, WelsaLor.Disaster, HermesDB and Aucxml. This clutters the code and hides the real dependencies. Only the imports each file actually needs should remain.

This file opens with using directives for WelsaLor.SusannaConn, WelsaLor.PosiTouch, WelsaLor.VSCA and WelsaLor.Disaster, plus an Aucxml import inside the OperaServiceLibrary namespace block. As far as I can tell, nothing in the file still refers to types from these namespaces, so they are dead weight. I am dropping them here and the same way in the sibling files, which carry similar stale imports like HermesDB, WelsaLor.NVP, WelsaLor.POSRequests, WelsaLor.POSResponses and Invenco.Interfaces. The imports that are still used stay as they are: WelsaLor, WelsaLor.Utilities, System.ServiceModel, Atlas.Utilities, the store-and-forward component and the logging imports.

The main risk is an extension method or a type that resolves only through one of these namespaces, or a simple name that is ambiguous and only binds correctly because of an import. A full build is the check here, and it should produce no new errors and no change in which type a name resolves to. Once no source file imports these namespaces, the project references behind them are probably also worth reviewing. The runtime behaviour should not change at all.